Detaching a single rynth companion from a ship leaves it in the ship's list of attached rynth, even after its bonus is gone. Companion placement also misbehaves before the ship has moved. Detaching should fully forget the creature, and formation slots should work from the start.

DetachRynth calls rynthToRemove.RemoveBonus(this) but never takes the creature out of allAttachedRynth. The list keeps a creature whose bonus has already been removed, so anything that walks the list, such as a later DetachAllRynth, probably touches it again. The colour rynth now undo their bonus by dividing by their multiplier rather than restoring a saved value, so several can be removed in any order. That also means a second RemoveBonus on the same creature would divide one time too many and shrink the stat. Removing the entry from allAttachedRynth right after RemoveBonus keeps each bonus applied and removed once.

In the formation code, WantedOrientationNonZero is normalized and then rotated to get the right vector. If the ship has never moved, that vector is zero and normalizing it is meaningless. I default it to Vector3.UnitY first, which matches the +Y heading that the comment says GetPositionBehindMe uses. A test should detach one rynth, then detach all, and check that the stats return exactly to their base values. It should also check companion positions on a ship that has not moved yet.